The business object's dirty-flag helpers, such as FireOvertimeChanged, raise property-changed notices for assignment lists (overtime, availability, time-off, time-off overrides, skills). The names they pass need a defined home, and the save relies on reading them back from ChangedProperties. The agent filtering by media server type also needs to build cleanly.

FireOvertimeChanged and its siblings call PropertyHasChanged with Properties.AssignedOvertime and similar names. The save probably decides which assignment lists to persist by looking them up in ChangedProperties, so the raised name and the name read back must be one shared string. I will give them a home in a partial Properties class inside the dirty-flag region. AssignedAvailability reuses the existing mAssignedAvailability member, and I still need to check that its value is the string the save expects. I prefer constants over literals at each call site because they keep the raiser and the reader from drifting apart.

The two agent queries filter AssignedAgents by MediaServerCollection.MCCNodeTypes and SIPNodeTypes. They are typed as IQueryable<Agent>, but AssignedAgents is probably an in-memory collection, so the query would not be IQueryable. Using var lets the compiler infer the type, and the filtering logic stays the same. A test should fire each change method and check that the matching name appears in ChangedProperties, and that a mixed agent list splits correctly into MCC and SIP agents.